The game session code still uses old names from the simulation and networking layers: old action states, old event kinds, and old signatures for adding a sandbox bot and capturing input. It needs to match the current names so the client works again. It also limits turning during the wrong action. The client should cap how far input yaw can lead the predicted yaw while a swing is being released, since that is where the sim limits turn rate, and not while parrying. Hit, guard-break, parry and item-use events should spawn their VFX.

GameSession was written against vocabulary the sim no longer uses. The HUD, status panel and character view are moving to the same names: Release, Parry, Stagger, UseItem and Kick for actions, and Hit, Parry, GuardBreak, Glance and ItemUsed for events. The session still names ActionState.Parrying and EventKind.Impact, ParryFail, Block, Heal and ThrowHandoff. It also calls AddPlayer with a `bot:` argument and calls Input.Capture with no arguments, and neither matches the current signatures. I'll bring these call sites in line with the rest of the client.

ApplyTurnCap needs a real behaviour change. The cap of 0.09599311 rad is 5.5°, which is 330°/s over one 60 Hz tick. The sim applies that rate limit during a release, not during a parry. Capping during Parrying makes input disagree with prediction exactly when the sim turns freely, and never catches the release case. So the guard becomes ActionState.Release, and the comment gives the reason. Autoplay still skips the cap. The clamp keeps its both-directions behaviour and still pulls toward the edge of the arc on the side being turned toward.

The VFX filter now lists Hit, GuardBreak, Parry and ItemUsed. I still need to confirm that Vfx.Spawn has a case for each of these kinds. For sandbox bots, AddPlayer now takes a second parameter, and I pass null! for it. I should check that AddPlayer accepts null there when isBot is true. For Input.Capture I pass true, and I should confirm that is the right meaning of that flag. A test should cover two things: the turn cap is active in Release and inactive in Parry, and each of the four event kinds spawns VFX.